Our embedded Outlook interop definitions are awkward for callers. The item created by the application's CreateItem and a user property's Value both come back as plain object, so callers must cast or reflect to reach members. The item interface also has no way to read an item's EntryID, which we need to identify an item again later. Please make these easier to use.

Right now the application's CreateItem returns object, marshalled as IDispatch. The user property's Value getter also returns object, marshalled as a Struct, so it is a VARIANT. The real item type depends on the OlItemType passed in, so any consumer has to cast or go through reflection to touch it. Switching both to dynamic keeps the same COM marshalling and the same DispIds. Callers then bind late through IDispatch without writing casts. A move method in a related interface gets the same treatment, so the pattern stays consistent. I prefer this over adding typed overloads per item type, because the return type truly varies with the argument.

The item interface also lacks EntryID. I'm adding it as a read-only BStr property at DispId 61470, next to Display and UserDefinedProperties. Because these are embedded type-identifier interfaces, only declared members are reachable, so it has to be declared explicitly. Using dynamic probably requires a reference to Microsoft.CSharp in the consuming project, and that still needs a check. A test should create an item, save it, read EntryID back, and confirm that Value round-trips through dynamic without casts.